Several helper-script tests do not cover behaviour that goes wrong in play. On the tutorial paging screen, a finger held down keeps being counted as a fresh tap every frame, so a page can move more than once. The sound test's loop hand-off is checked only at 44100 Hz; at 48000 Hz the delay before the second copy plays comes out wrong. Nothing checks that the effects test's frame mode plays an effect's light on "next frame" and stops it again on its pause frame. All three should be tested and should behave correctly.

The tutorial paging script, TR1_UI_Test_1, starts a page move whenever `Input.touchCount >= 1`. The mouse path uses `GetMouseButtonDown`, which fires only on the frame the button goes down. A touch that carries into the next frame as `TouchPhase.Stationary` therefore acts like a new tap. I plan to make a touch count only in its `Began` phase. In the existing paging test, after the tap at (780, 270) moves `pages` to 1200, I will hold that same touch as Stationary for one `Host.Frame()` and assert that the position is still 1200.

In SoundTest, the delay passed to `Play` is the remaining samples times `44100/sFrequency`. That is integer division, so it gives 1 at 44100 Hz and 0 at 48000 Hz, and above 44100 Hz the second copy starts with no delay. I could remove the scaling entirely, but `Play`'s delay counts at 44100, so the factor is right and only its type is wrong. Making it `44100f/sFrequency` gives 0.91875 at 48000 Hz. The same expression appears in both hand-off branches, so both need the fix. The current test clips are bare `new AudioClip()` objects and its final range of 43000 to 45000 past the intro assumes 44100 Hz.

I will turn that test into a theory over 44100 and 48000. Each clip gets an explicit ten seconds of samples at the given frequency, matching the comment that the first copy ends at 10 s. After the first copy stops, the second should sit about one second of samples past the 97160 mark, within 1100 samples either way. I am leaving the earlier 97159–97160 check as it is. It measures where the second copy waits at the intro's end, so it should not depend on the rate, and both cases of the theory will confirm that.

For EffectsTest I will add a fact that presses effect A (which brings its light), then frame mode, then next frame. It finds `ST1_Eff_A_1_Pointlight(Clone)` and asserts that its Animation is playing after the next-frame press and is stopped three frames later, at its pause frame. The part of EffectsTest that plays and pauses that light in frame mode still needs a look, since it probably has to change for this to pass. The button positions are measured from `Screen.width` and `Screen.height` to match the on-screen layout.